The test for the auto-start macro and the toolbar does not test a real start-up. It runs inside the test process. It changes the shared default configuration, calls the plug-in's delayed-init methods directly and pumps Windows Forms messages. The remote macro server test has the same problem. Neither shows that PolyWorks, started from the installation, reads SYBETROConfig.xml from the user data folder and then runs these features after loading. I want both tests to start the installation the way ./start.sh does, with their configuration and files in place, and to check what PolyWorks prints. Shared state must no longer leak between tests.

Today only the runtime macro test starts a real PolyWorks. It copies the build output (the SYBETRO++ and de folders plus the top-level dll, exe and config files) into a random temp folder. It writes its .pwmacro files and a run.mscl there, and runs "mono PolyWorks.exe run.mscl" with XDG_DATA_HOME pointing at data/ in the copy. It then waits up to 60000 ms and reads standard output. The auto-start/toolbar test works differently. It gets the in-process Host and sets SYBETROConfig.Default.AutoStart.MacroPath and Delay. It writes Base.ToolbarMacroPath and calls Base.InitAutoStartMacroDelayed and Base.InitToolbarDelayed. Then it spins Application.DoEvents for up to 5000 ms until two MACRO EXEC commands arrive, and restores the defaults in a finally block.

That in-process test checks the init methods, not the start-up. It skips reading the configuration from disk and skips the plug-in's own load path. It also mutates a process-wide default that other tests share, and depends on Windows Forms message pumping. The remote macro test in the other file has the same shape. It sets RemoteMacro.Active and Port by hand, calls Base.InitRemoteMacro and puts them back afterwards.

The runtime macro test already shows the better approach, so I'll lift its copy-and-run code into an internal static helper on that test class. The helper takes the script and a list of (path, text) pairs, with paths relative to the copy. The user data folder is data/, so a test can drop data/SYBETRO++/SYBETROConfig.xml or SYBETRO++/Toolbar.pwmacro where the real installation would have them. It returns the printed output. The runtime macro test becomes a call with its three macro files, and its assertions stay the same. Keeping the helper internal lets the remote macro test in the other file call it too. With DoEvents gone, the System.Windows.Forms using can go. I'd rather spawn a process than keep patching singletons in-process, because the point is to prove that configuration on disk drives behaviour at start-up.

For auto-start, the script only echoes "loaded". The config file sets MacroPath to a temp path and Delay to 1, and the copy gets a Toolbar.pwmacro. Ordering matters. Both "[Inspector] MACRO EXEC ( ... )" lines must come after "loaded", which shows they run once the host is pumping again after loading and not during it. I'll use Regex.Escape on the macro path. The toolbar path sits inside a random folder, so I'll match it loosely as something ending in /SYBETRO++/Toolbar.pwmacro. Each config file names only the section it needs, so I'm assuming the other settings fall back to their defaults. That is probably how SYBETROConfig loads, but it needs a look.

For the remote macro test, the config turns the server on at a free port. The same PolyWorks acts as the client. It configures t4 and sends PROJECT PROPERTIES NAME GET through MACRO_COMMAND. The output should show the server side running the DECLARE and the GET as two Inspector lines. It should also show ECRC_OK with tcp_prj = Project. The failing-macro case relied on host.FailWhen, which a separate process does not have, so that part goes. That drops the ECRC_GENERAL_EXECUTION_ERROR check.

What the tests should pin down: the configuration is read from the XDG data folder, and the auto-start macro and toolbar execute after the script's first output. For the remote server, it should start from configuration alone and answer a real client. The runtime macro test keeps its existing checks: the command count goes up by one, TEST TWICE gives abab, the replaced built-in echoes, and the bad macro is absent.